The replay round-trip test that fills every GameAction subclass with distinct field values is about to break. Axle, siren and vanish button actions are moving their shared CarId field into a common abstract base. The test must still instantiate only concrete actions and still set and check every serialized field, including inherited ones.

Right now the test loops over every type in the GameAction assembly that subclasses GameAction, sorted by name. It creates each one with Activator.CreateInstance and fills only the fields that the type itself declares, using DeclaredOnly. Once the three button actions derive from a shared abstract class that owns CarId and the cached car reference, two things fail. First, the abstract class matches the IsSubclassOf filter, and Activator.CreateInstance throws on it. Second, for the concrete button classes, DeclaredOnly finds no CarId, so the round trip stops exercising the one field they serialize.

I want to keep DeclaredOnly, because it gives each field exactly once and keeps the order deterministic. So I filter out abstract types. For each concrete type I walk up the base chain until I reach GameAction, and at each level I collect that level's declared fields. Stopping at GameAction keeps TimeStart and TimeEnd set explicitly, as they are now. Leaving out BindingFlags.DeclaredOnly instead would not surface the base's private fields at all. Note that the private cached car field in the base now gets visited too, as it was when each button declared it. Whatever the value expression does with it should match its behaviour before. The test should confirm that CarId survives Write, Read and Copy for all three buttons.